When sending an email from the email form fails, the caller only gets back an error code such as "no recipient", "attachment missing" or "send failed". Nothing says which address was blank, which attachment file could not be found, or what the mail server reported. Users get a vague failure and cannot fix it. The failure should name the specific problem.

The send routine on EmailForm returns an EmailModError value. It returns NoRecipient when the trimmed from address is empty, and also when no usable to-address ends up in the sent list. It returns AttachmentMissing when a listed attachment path does not exist. Any exception during building or sending is caught and turned into SendFailed, and ex.Message is thrown away. The two NoRecipient cases look the same to the caller, and nothing records which attachment was missing or why the send failed. The codebase already uses the shared Rub string as a scratch message, for example when building the last-invoice text in custForm, so probably the neatest approach is to set Rub just before each early return rather than change the return type or every call site.

For the from case I set Rub to "From address", and for the empty recipient list "To address". For a missing attachment I set it to "attachment " plus the trimmed path. In the catch I set it to "email settings (" plus host plus "): " and then ex.Message, so the caller can tell the user which server was tried and what went wrong. The enum values stay the same. Callers that show the error still need a look so they append Rub. A test should check that Rub names the missing attachment path and that a blank from address gives "From address".